In the dish-pack picking code, the out value that DishesPackDetailsWindow returns to say whether it can be displayed sits in a local named result4. The name tells a reader nothing about what the value means, so the show-or-skip decision is harder to follow than it should be. Give the local a name that says what it holds. Nothing the user sees should change.

Right now I create a DishesPackDetailsWindow with dishescontrolCls, the table number, BzFlag, both order grids, packageCounts, isAdd, sellflag, editName and a few literal arguments. The constructor fills an out int, result4. Only when that value equals 1 do I set Owner and ShowInTaskbar and go on to open the dialog. The comment above the check already says the value tells whether the window can be shown, but result4 carries no meaning of its own. It also suggests there are results one to three somewhere, which is probably just noise.

I'll call it canShow and update its declaration, the out argument, the comment and the `== 1` check together, since each of those names it. I'm keeping it an int compared against 1 and not turning it into a bool. The constructor's out parameter is an int, and changing that signature goes beyond this small cleanup. Behaviour stays exactly the same, so a compile plus a quick check that the pack window still opens is enough.